In the prior-reports screen, two things go wrong today. Opening an unsent report on a machine with no program for .rtf files throws, which stops the remaining rows. Also, marking a report as sent stores a corrupted copy whenever the report text holds non-ASCII characters, such as a patient named Zoë. Unsent files should stay on disk and processing should go on. Stored copies should match the file exactly, so that viewing later restores it intact.

Right now the loop in ViewGeneratedReports calls objProgram.OpenGeneratedReport for each unsent row with nothing guarding it. When no application is registered for .rtf, that call probably throws, and the exception ends the whole loop. I'll wrap that call in a Try/Catch that writes the message to Debug and goes on with the next row, because the file is already written and nothing is lost. The report-writing screen has the same call after it writes to disk, so it gets the same treatment there.

Mark reads the file with a StreamReader set to Encoding.ASCII. Report files are written with the system default encoding, so any byte above 127 becomes '?' when it is stored. Reading with Encoding.Default instead lets the stored text round-trip exactly. A test should put a non-ASCII name in a report, mark it, and check that sent_file equals the original text. It should then overwrite the file, use View, and check that the restored file matches with no message shown.